Turning a Word letter into a PDF through McConversion.ConvertWordToPdf has no test of what ends up in the PDF. The programme needs to confirm that converting a .docx gives a PDF that carries the document's text. Each paragraph should appear as one line, with the runs of a paragraph joined and accented characters such as "è" kept. Without such a check, letters and documents sent to customers could lose text without anyone noticing.

ConvertWordToPdf on McConversion is what the programme calls to turn a .docx into a PDF, probably without Word installed. Its behaviour should be pinned down in McPdfClsTests. I build the smallest .docx the converter has to handle. It is a zip with only word/document.xml, written in a fresh temp folder, holding two paragraphs. The second paragraph is split across two runs, "la fattura è " and "pagata.". That checks that runs join into one paragraph without losing the trailing space, and that a non-ASCII character gets through. Whether the converter tolerates a package with no [Content_Types].xml or rels parts still needs a look; the test assumes it only reads document.xml.

For the check I use iTextSharp's PdfReader and read page 1's raw content stream decoded as Windows-1252. I expect each paragraph as one literal string, "(Gentile cliente,)" and "(la fattura è pagata.)". This also pins down that the text lands in WinAnsi encoding and is not hex-encoded or broken into pieces. The method's Boolean result must be True.